The Field component is cluttered with redundant casts. There is a float cast on the animator speed expression and casts of both sides to UnityEngine.Object in the active-building comparison. They make the code harder to read and maintain. The goal is to drop this noise without changing behaviour, in line with the similar cleanup across the other building classes.

Field currently does two things with casts. The animation coroutine sets animator.speed from a ternary that picks 1 or 4 depending on BonusController's speedup_x4 bonus, and it wraps that in an explicit (float) cast. The slider coroutine breaks out when GameController.instance.activeBuilding is not this, and it casts both operands to UnityEngine.Object before comparing. Neither cast does anything. The int result of the ternary converts implicitly to float on assignment, so the speed stays 1 or 4.

The comparison needs a closer look, because equality on Unity objects can be overloaded. Whether removing the Object casts keeps the same overload depends on the declared type of activeBuilding. I'd probably expect it to be a MonoBehaviour-derived type, and Field is a BuildingComponent. If so, the comparison still resolves to UnityEngine.Object's operator and destroyed-object handling is unchanged. I still need to confirm that type. Test plan: with the speedup_x4 bonus active the animator runs at 4 and otherwise at 1, and the slider loop still exits once this field is no longer the active building.